The database connection settings dialog saves the server address, user name, password and Windows-authentication choice to dbmessage.json next to the application. The password is written there as plain text and read back the same way. It should instead be stored encrypted for the current Windows user, and the dialog should still fill in the password field correctly. Files saved before this change, which hold a plain-text password, must keep loading without errors so existing installations do not lose their saved connection details.

When the dialog saves, it copies textBox_db_Pwd.Text straight into dbMessage.ServerPwd and writes the object to Application.StartupPath plus "\\dbmessage.json" with JsonConvert. When the dialog loads, it deserializes that file and puts ServerPwd back into the password box unchanged. The fix therefore only has to change how the password is turned into a string when it is saved and how that string is turned back when it is loaded. The other fields keep working as they do now.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. That avoids inventing a key and storing it somewhere. It needs no change to the DbMessage shape, because I Base64-encode the protected bytes so ServerPwd stays a string in the JSON. The password is encoded as UTF-8 before protecting and decoded as UTF-8 after unprotecting. On .NET Framework, ProtectedData lives in System.Security, so the project reference probably needs a look.

Loading has to accept old files. I'll add a small helper that tries to Base64-decode and unprotect the value, and if anything throws, returns the value unchanged. That covers a legacy plain-text password, which fails either the Base64 step or Unprotect. It also covers a null ServerPwd, since FromBase64String throws on null and the helper returns null, which leaves the text box empty. The existing catch around the load still guards against a broken file. A test should pin down three things: a save-then-load round trip returns the original password, including an empty one; a file with a plain-text password loads that password as it is; and a file with no password does not throw.